In TraceDependents, the starting row and column for the dependent search are named as if they were maximums, though they hold the first cell (1, 1) the scan starts from. The names should say what the values are, so readers don't mistake them for search limits.

TraceDependents sets row and col from two constants, MaxSearchRow and MaxSearchCol, both equal to 1. Further down, after finishing a row, it resets col to MaxSearchCol, sets rowJustIncremented and increments row. The values are clearly the origin of the scan and its per-row restart point. Calling them "Max" suggests an upper bound. Someone reading the loop could then look in the wrong place for where the search stops, or "fix" a bound that is not there.

I'll rename them FirstSearchRow and FirstSearchCol and update both places that use them: the initialisation and the column reset when row advances. Values and control flow stay exactly as they are, so there is no behaviour change to test. Existing tracing tests should simply keep passing. Both constants are local to the method, so nothing else in the project needs updating.